Grave mode has several gameplay faults. The cop never gets faster as graves are dug within one run, only across earlier wins. The hitchhiker bonus appears on screen but does not raise the grave's shot value. After a dig completes, the cop can still walk onto that grave and bust it, and more shots can keep digging it before the next selection starts. The new-record announcement also runs after the stored record has already been overwritten. Each of these should behave as the player expects.

In graveSelected, copTimerMax is 300 minus 25 per graveWins, with a floor of 100. Progress inside the current mode has no effect, so I will also subtract 15 per digsCompletedCount and keep the same floor. The value function returns dangerPlier times (graveWins + 1), plus 275,000, minus 25,000 per step between cop and grave. The hitchhiker bonus is shown as a modifier but hitchMux never reaches this sum. I will scale the sum by hitchMux and round with Mathf.RoundToInt instead of truncating. Applying the bonus to the returned value, rather than to one term, keeps one source of truth for what the shot is worth. In the comment's example, 450,000 becomes 585,000 with a 30% bonus.

The bust bug comes from digComplete leaving graveModePhase at 2 until startPickAGrave runs. While the phase is still 2, the cop's movement probably still checks for busting and shots still count as digging. Setting graveModePhase to 0 first thing in digComplete closes that gap. That includes the superWinGrave path, which returns early. I still need to confirm that nothing between here and startPickAGrave depends on phase 2.

In the score routine, modeTopScore is overwritten before the one-shot record block runs. Anything in that block that reads the old record, probably the announcement, therefore sees the new total. I will move the assignment to after the block so the record still updates on every pass that beats it.

Tests should pin three things. After a dig, a cop stepping onto the finished grave shows no busted splash, and the mode returns to selection with the cop moving on. With a 30% hitchhiker bonus, the displayed value reads 585,000. The cop timer shortens per dig but never drops below 100.